The file edit screen has several faults. Saving with an empty name shows the "obligatorio" alert but then leaves the screen, so the user's other edits are lost. A file uploaded with no place can fail to open for editing, and picking a country there should load its states. Offline, a user who signs in after someone else must not get that person's synced explorer permissions.

The edit scenario currently taps "Editar" again after the empty-name alert. It has to, because ExecuteGuardarArchivo calls PopAsync right after AlertAsync. I'll drop the pop so the screen stays open. The test then checks the alert and the "==== Editar Archivo" header in one Muestra, with no extra tap. Init has a related fault: after the no-edit-permission alert and pop, it still goes on filling fields, so it needs a return. It also resolves the stored Pais with Single, which throws when no country was chosen. I'll use FirstOrDefault and load no states or cities when nothing matches, because the user can still pick a place later.

For the upload scenario, I'll open the file "Daño", go to tab 1, tap Editar, choose México and expect "=Veracruz". That covers opening a file with no place and getting states for the chosen country. The offline login scenario gets an extension: Luis turns the network off, pulls to refresh the explorer, and must see "Usted no tiene permiso para leer en el explorador". Ana's cached permissions must not count for him. How those permissions are stored per user probably lives elsewhere and still needs a look.